The startup flow cannot be exercised under Mono. The start-session and scenario-loading methods mention WPF message box types in their signatures and comparisons, so they fail to load where WPF is absent. That blocks a test which drives the task menu's auto start through to loading a chosen patient case on a local virtual simulator. These methods need to run on Mono, with the same behaviour on Windows.

The private helper ShowMessageBox takes a MessageBoxButton and returns a MessageBoxResult?. It marshals MessageBox.Show onto the dispatcher of Application.Current, and it returns null when there is no application or dispatcher. The trouble is that any caller that compares the result with MessageBoxResult.Yes, such as the branch that offers a SimDesigner upgrade when the manikin refuses a scenario, names WPF enum types directly. The JIT probably has to resolve those types when it compiles the calling method, so under Mono the whole loading method fails, even on paths that never show a box. The new test calls TryLoadScenarioOrPhysiologicalPatientCase by reflection and needs that method to compile.

I can keep the WPF types inside ShowMessageBox itself, because that method only runs when a box is to be shown. Its buttons parameter and its return value become object. A null buttons value defaults to MessageBoxButton.OK inside the lambda, and the caller compares the result with Equals(..., MessageBoxResult.Yes). A null result still just means "not Yes". The enum comparison still names MessageBoxResult, so I need to confirm that it resolves lazily enough for Mono. I also need to check the other callers of ShowMessageBox for result comparisons. The test should show that loading a patient case sets the two out flags, switches the simulator to PATIENTCASEMODE, and logs "Patient started: StartupTestsPatient".